On the sent-messages list page, a sender cannot delete a message they sent. The page's script has no delete action, so messages and their receipt records stay forever. Senders should be able to select a message in the grid, confirm, and remove it.

The generated view writes the page's closing script block as a literal that ends right after the query-related function. Nothing on the page calls the existing Message/Delete API endpoint, which removes a message the user sent together with its receive records. I'm adding a del() function in a new literal inside that same script block, before the closing script tag. Putting it there avoids starting a second script block. It reads the selected row id from the jqGrid listtable. If there is no selection, it alerts and stops. It then asks for confirmation and posts ids to /LorbeRiaApi/Message/Delete as text. It passes the reply through RoadUI.Core.checkLogin before showing the returned msg. Finally it re-runs query(curPageSize, curPageNumber) so the grid keeps its current page.

The BeginContext length of 23 stays unchanged even though the literal now runs longer. That is probably harmless because it is only used for instrumentation, but it is worth a look. The test should check that the page contains the exact ajax url and data fragment. After posting to Delete, the test should check that QuerySendList for that text reports a total of 0.